UI tests in QuoteView.Tests cannot wait for a message box under Mono. The test helper only finds a modal dialog by its form class, and a Mono message box is a form class the tests cannot reference. Tests need to wait for any visible dialog, message boxes included, identified by name.

The helper WaitForForm<T> loops over Application.OpenForms and takes the last visible form that is a T. That only works when the test can name the dialog's class at compile time. Under Mono a message box shows up as a form whose type is "MessageBoxForm", and the tests have no way to write that type as T. So a test that should dismiss a confirmation box has no way to get hold of it. I could keep the generic version and add a second overload, but a single string-based lookup covers both cases. It matches either form.Name or form.GetType().Name, so our own dialogs still resolve by their class name. It also still requires form.Visible.

The return type becomes plain Form, and every caller of WaitForForm<T> has to switch to the string form and cast where it needs typed members. There is one edge case: if the loop finds several matches, found ends up as the last one. A test should open a message box and assert that waiting for "MessageBoxForm" returns it.